The build-type enum is getting renamed: the old "game" player build is now called the client build. Other parts of the project also check for a "Live" type that no longer exists, so they need to use the new names. The config manager still tests for the old value, so it fails to compile. Even if it compiled, a shipped client would not get its config file or its graphics and audio defaults. Make client builds behave as game builds did.

In the config manager's startup, the client config path, the parser open, and several groups of defaults are gated on `Sys.buildType`. The outer branch runs for `game` or `testClient`. Three inner branches run for `game` alone: the 1280×720 resolution defaults, the `TextureQuality` and `AntiAliasing` defaults, and the audio `Volume` default. `game` is now `client`, so every one of those comparisons has to point at `Sys.BuildType.client`. The `testClient` arm and the structure of each branch stay the same. That way test clients keep skipping the client-only defaults exactly as before. I won't add an alias value or fold in new conditions. The rename should map one to one, so no branch behaves differently.

The console manager's packet-loss and latency commands checked `BuildType.Live`. They now refuse on `client` or `server`, so "live" now means both shipped build types. Any other place that reads `buildType` probably still uses the old names and needs a look. A test should set each build type and check two things. Client and testClient should load the client config path. Only client should get the client-only resolution, texture, anti-aliasing and volume defaults.